A new character's guide does not run properly. When the guide reaches an NPC-talk step, the step it saves is not the NPC-talk start step, so the guide NPC's pages may not open from the guide button and finishing them may not record the guide as done under GD_<server>. The login helper used by tests can also stop waiting too early or too late, because it only watches main quests. I want the guide to work end to end for a fresh character, and a test that also checks the hero menu's share button unlocks at level 2.

In CGuideWindow, the switch on the next guide definition's type has an empty EGUIDE_TYPE_NPCTALK case. If Save is set, it calls SaveGuideStep with m_CurStep and the definition's Id, but m_CurStep is never set to an NPC-talk value there. The saved step is therefore whatever the window held before, and the NPC-talk flow probably does not start. The fix I see is to set m_CurStep to EGUIDE_STEP.Guide_NPCTalk_Start at the top of that case, before the save. That way the stored step and the live step agree. I would rather not patch this later in the NPC-talk handling, because the save happens right here and would still record the stale step.

The test harness needs a small change too. LoginJobs waits up to 400 frames for the main quest list to be non-empty. A fresh character's first quest may not be filed as a main quest, so I will wait on the sum of every list from GetQuestList instead. The loop bound stays the same.

The new test should enter town and wait for the guide's Open button, then click it. It should check the NPC talk label and that the button reads "Next" on the first page and "Close" on the last. After closing, the label should be gone. A CGuideData loaded from "GD_" plus GlobalValue.ServerIdx should report GuideDefComplteID 1. Next, the hero menu's LinkButton should show its m_Lock at level 1. The test then talks to the merchant and takes the elder's quest, waits until m_Lev is 2, and checks that the lock is gone while the button remains. The guide is not finished at that point, since its last step ends at level 3, so m_GuideData should still be non-null. Talking to the merchant first covers a side NPC that must not break the guide.